Every time a game object is selected while the editor is running, a fresh handler is added to the editor's selection-changed event, and none is ever removed. Over a play session, selecting objects keeps adding handlers. Each one reacts on later selection changes, and old objects keep getting selected in the hierarchy history. Only the most recently selected object should respond.

In the branch of `SelectObject` that runs when the hierarchy is not selected right away, the code adds an anonymous lambda to `Selection.selectionChanged`. Because the lambda is anonymous, nothing can unsubscribe it. Each call therefore stacks another closure over a different `behaviour`. Every later selection change runs all of them, and each calls `HierarchySelectionHistory.Instance.SelectObject` for its own stale object, as long as `SelectHierarchyOnGameSelect` and `Application.isPlaying` are true. It probably also keeps those components alive.

I'll store the handler in a static field inside `#if UNITY_EDITOR`. On each call I unsubscribe the old handler, assign the new closure, and subscribe it. On the first call the field is null, and removing a null delegate with `-=` does nothing, so no special case is needed. A test should call `SelectObject` twice, raise a selection change, and check that only the second object reaches the history.